Two things in the test answering code need fixing. A multiple-choice answer whose letter sorts below 'A' gets through the range check and is recorded with a negative choice position. Also, a test with no supported questions makes the percentage-complete calculation throw when it should report nothing left open. Callers should not have to guard against either case.

In the multiple-choice branch, the answer letter becomes a zero-based position through answer[0] - 'A', and the only check is position < numOfChoice. Any character below 'A' gives a negative number, which passes that check, so a Response is built with an invalid choice. The fix is to require position >= 0 as well, so those answers are refused just like letters past the last choice. An empty answer still throws on answer[0], and I am leaving that alone here.

In GetPercentageComplete, when every question is unsupported, total is 0 and the integer division throws DivideByZeroException. ShowProgress in the form catches that exception and uses 100. That meaning belongs in the method itself, matching how ToStatusBarData probably treats this case, so I return 100 when total is 0 and the catch in ShowProgress can go. Tests should pin down that a letter below 'A' is rejected, that 'A' and the last valid letter are accepted, and that a test with no supported questions reports 100.